Several card-game scripts use variable and parameter names that misdescribe what they hold. In Card, ResetOrder's parameter is named like an index when it is a sorting order. In Card.Move, the comment claims the target is ignored when it is actually passed to the tween. Rename these and fix the comment so the code reads truthfully, with no change in behaviour.

Today `ResetOrder(int _idx)` stores its argument in `miSortOrder` and assigns it as `sortingOrder` on the SpriteRenderers. The shadow, static2, front and back children get it directly, and every other child gets it through its grandchildren. The value is a sort order, not an index, so calling it `_idx` invites confusion with the child counter `i` and with card indices. I'll rename it `_order` everywhere inside the method. `miSortOrder` and the renderer assignments stay exactly as they are.

In `Move`, the comment says target and speed are both ignored, but `LeanTween.move` receives `target`. Only `speed` is unused, because duration and speed come from `DataManager.mfTime` and `DataManager.mfSpeed`. I'll correct the comment rather than change the call. Using the speed parameter would alter gameplay timing, which is out of scope.

This goes together with similar renames elsewhere. `cnt` becomes `idx` in Slot. The temp and money variables in PopResult and PopResultSpecial get names saying what they hold, such as wealth before versus after a reduction. Because a C# parameter rename doesn't affect positional callers, nothing else needs updating, though a quick search for any named-argument `_idx:` calls is worthwhile. Tests should confirm that sorting orders and move tweens behave identically.